The options scene no longer builds against the current Kraken.Core engine. The engine's enums now use upper-case member names, so references such as Logger.LogType.Normal, Button.ButtonState.On/Off and VolumeControl.VolumeLevel.Off/Low/Medium/Full no longer resolve. The options screen must compile again and behave as it does today. The gamble and turbo toggles should still switch their buttons on and off and save the setting. The volume control should still show the right message for each level. Facebook and Twitter failures should still be logged without being treated as fatal.

Today the options scene handles the gamble and turbo toggles, the volume cycling, and the Facebook and Twitter share actions. When a toggle flips, it sets the button's State to Button.ButtonState.On or Off, shows a localized message on the scroll, and saves the setting through PalGateway. Volume changes go through a switch on Game.VolLevel with four cases: Off, Low, Medium and Full. Each of the two share paths catches any exception and logs two lines, a heading and e.Message, at Logger.LogType.Normal.

The cause is in the engine, not in this scene. Kraken.Core's enums now use all-caps member names. ButtonState now has ON, OFF and INACTIVE, and VolumeLevel has OFF, LOW, MEDIUM and FULL. LogType no longer appears to have a Normal member and offers levels such as NOTICE and ERROR. The game code still uses the old names, so it fails to build. Nothing in the scene's own logic is wrong. It only needs to point at the new members.

I could add compatibility aliases back into the engine enums, but the engine is shared, and keeping two names for one value invites drift. So I update the call sites instead. For ButtonState and VolumeLevel the mapping is one-to-one: On becomes ON, Off becomes OFF, and the volume cases take their capitalized forms. The log level needs a choice because Normal has no exact match. I pick NOTICE, not ERROR. A failed Facebook post or tweet is something the player can recover from, and the old level was routine, not an error.

Other parts of the game need the same treatment, and some of those mappings change behaviour a little.
- Where the old code used ButtonState.Disabled, the new state is probably INACTIVE. NotDown and Active both map to ON.
- The credit button fade uses AnimType.Decelerate, and that becomes LINEAR, which changes the fade curve.
- The reel-flash actions change their FlashingType to REGULAR and their EndBehaviour from DESTROY to STOP.
- The slot buttons that were INACTIVE_ALWAYS_ON become ON.
- References through CS.Core.Global.Game move to CS.Core.Game.
- One controller file probably needs a new using Kraken.Core.

I still need to confirm, across the rest of the project, that no other code relies on the removed names. I also want to check that STOP on the flashing actions still lets OnExit cancel them cleanly.

Two edge cases matter in this file. First, the volume switch has no default branch. If the engine's VolumeLevel ever gains a value, the scroll text simply won't update. That stays as it is, but I should make sure the four names match the engine exactly. Second, the exception handlers still log e.Message without the stack trace. That is unchanged behaviour, only at a different level.

For tests, the main check is that the project compiles against the current engine. Beyond that, tests should cover these behaviours:
- Toggling gamble from off to on sets GambleBtn to ON, shows "OptionsGambleOn" and saves Gamble as true. Toggling back sets OFF and saves false.
- Turbo behaves the same way with its own keys.
- Each of the four volume levels produces its own matching localized string.
- A forced exception in the Facebook or Twitter path produces two NOTICE log entries and does not propagate.